When two state factories register a state under the same key and the earlier one is removed, the application loses the state the later factory put in its place, along with its SCPI command. Removing one factory should leave states owned by others registered and reachable.

Today, removing a factory from StateFactoryManager calls Unsubscribe on every key in that factory's DataDictionary. The manager's dictionary is keyed by name, so if a second factory has since added "Points", the shared entry now holds the second factory's parameter. Unsubscribing by key alone then drops that newer parameter from the app dictionary and probably from the SCPI table too. The cause is that removal goes by key, not by which object actually sits in the slot.

I'll go through the departing factory's keys one by one. For each, I unsubscribe only when the app dictionary contains the key and the value there is the same object as the factory's own, compared with ReferenceEquals. Equality by value won't do, because two distinct parameters can look alike. Keys the dictionary no longer holds are skipped. The test sets up two factories that both own "Points" and gives the second one a SCPI command. It removes the first and asserts that app["Points"] is still the newer parameter and that the ScpiTable still holds it.